The updater form's bottom-right button is named btnOK, but it shows "&Cancel" and returns DialogResult.Cancel. The mismatch misleads anyone reading the form or writing UI tests. Give it a name that matches its role, and keep the tests that drive it working.

In the updater form, btnOK carries the text "&Cancel" and DialogResult.Cancel, so the name says the opposite of what the button does. I am renaming the field, its construction, its tableLayoutPanel placement and its Name property to btnCancel. Location, size, tab index, text and dialog result stay the same, so only the identifier changes. The test's Find helper looks controls up by name string. Once the form is renamed, Find(updater, "btnOK") would no longer match, and the fallback path that closes the updater would break. That path runs when no dialog appears within the idle limit or the busy counter passes 300.

So the test has to change with the form. The fallback that sets closedByTest and clicks the updater's button now has to look up "btnCancel". The dialog-side lookups of "btnOK" and "btnCancel" on ClosePrograms and Download refer to other forms, so I leave them alone. Any other code that refers to the updater's btnOK by field or string probably still needs a search. The test should still prove the updater closes through its cancel button when no dialog appears.